Our stored-procedure definitions wrap every number passed to the OpusDB attribute and the SP constructor in (Int16) or (short) casts, written inconsistently. This clutter makes the version ranges hard to read and to compare between the attribute and the SP. Plain numbers are wanted throughout, with identical values.

Each procedure method, such as InsertMaterials1184, repeats its name and version bounds twice: once in the OpusDB attribute and once in the new SP call. Every one of these literals carries a cast, sometimes (Int16), sometimes (short), with varying spacing. The doc comments ask maintainers to keep the two copies in step, and the casts make that comparison harder. The casts are not needed. C# converts an int constant to short implicitly when the value fits, and that works in attribute arguments too. Every value here, from 0 to 2630, is far below 32767.

The one risk is overload resolution. If OpusDB or SP has an overload that takes int in those positions, bare literals would now bind to it. I still need to check the constructors before dropping the casts. This applies to every procedure file, not just this one. A build plus a reflection check that the attribute ids and version bounds are unchanged should pin it down.